Sales invoice rows that pass through the staging table come back with the wrong row type. Rows read back from staging should keep the type they were saved with: supplier data, opening or closing description, product or balance. Otherwise they are treated as the wrong kind of line when the invoice is rebuilt from staging.

Right now the staged row's TIPORIGA column goes through a Select Case that maps the codes "1" to "5" onto TipoRigaCicloAttivo.DatiFornitore, DescrittivaIniziale, DescrittivaFinale, Prodotto and Saldo. That assumes the column holds those five codes. The insert that fills the staging table probably stores the enum's own numeric value instead. If those values differ from 1–5, rows get the wrong type. A value with no Case also falls through silently, leaving TipoRiga at whatever it already held. I could fix the mapping table to match, but that keeps two places that must agree. Reading the column straight back as the enum with CInt makes the read the exact inverse of the write. I'll leave a comment saying the column holds the enum value as the staging insert writes it.

Edge cases: a NULL TIPORIGA would now throw in CInt, the same way the neighbouring CStr reads would. An out-of-range number becomes an undefined enum value rather than being skipped, which seems better than a silent default. I still need to check that the staging insert really writes the enum value and not a string code. The test I want stages an invoice with several row kinds, especially a product row and a descriptive row. It should read them back and assert each row's TipoRiga matches what was written.